In the web-service command dispatcher, the handlers for ULTIMOSAPUNTES, UPLOAD, UNDO and the block that posts a secondary accounting entry call GrabaContaSec, UltimosApuntes and UPLOAD without stating the flag those routines accept. What each command does therefore rests on a default nobody sees at the call. Each call should name the behaviour it needs, without changing what any command returns.

Right now the dispatcher calls GrabaContaSec with only the serialized entry, both in the block that records the secondary entry and in the UNDO case. ULTIMOSAPUNTES calls UltimosApuntes with only the company. UPLOAD passes only the value and DatosDir. Meanwhile ULTIMOSAPUNTES2 already passes False explicitly to UltimosApuntes. So one routine is reached through two forms, and only one of them says what it wants. The same cleanup is underway across the project: omitted positional arguments to Recalculo2 are being replaced with explicit empty strings, and trailing parameters of several other routines are being declared Optional with stated defaults. That reads as a move toward calls that do not lean on unstated values.

I will pass False to GrabaContaSec at both call sites, True to UltimosApuntes for ULTIMOSAPUNTES, and True to UPLOAD. The aim is to keep current behaviour, so I still need to confirm in each routine's declaration that these values equal what callers get today. If one differs, the command would silently change, for example how the last entries are listed or how an upload is handled. The other way would be to leave the calls alone and rely on the defaults. But then any later change to a signature or default would silently alter these commands. A test should check that ULTIMOSAPUNTES, UPLOAD and UNDO give the same output for the same input before and after, including the null-character replacement that ULTIMOSAPUNTES still applies.